In the play scene, the torch the player holds lights a throwaway "Diffuse" material that nothing renders. Its glow never reaches the terrain. The torch's light should fall on the terrain chunks the player walks over, and the test should check it there.

Today the scene setup gives PlayerLight a single new Material built from Shader.Find("Diffuse"). The player test then reads _TorchIntensity from player.GetComponent<PlayerLight>().materials[0]. That passes even though no chunk draws with that material, so the test proves the value is set and not that anything is lit. The fix is to hand PlayerLight the terrain atlas, which is the material put on the chunk prefab's MeshRenderer. That assignment belongs where the atlas is created, in the environment setup, so I drop the Diffuse material from the player setup and leave a comment pointing there.

The test should look at what is actually rendered. I will take the ChunkLoader nearest the player and read _TorchIntensity from its MeshRenderer.sharedMaterial, expecting 2.3 to 3 places. This needs System.Linq for the ordering. One thing to check is whether ShaderLOD swaps a chunk's material from close to far. The nearest chunk should keep the close atlas, but that still needs a look.